A new test built from the default setup appears to take over the default setup file's name and path, so a later Save would overwrite it rather than ask for a file. Pasting lines read from a file also seems to stop early and drop lines.

When a new test is created, the code calls loadTestFromFile on defaultsetup.xml. That load probably sets TestPathInt and TestName from the file, so the "Untitled" test ends up pointing at the default setup. The fix is to save TestName before the load, then clear TestPathInt and put the name back afterwards. The pages stay filled, but the test has no file, so its first Save asks for one. I am not touching loadTestFromFile itself, because opening a real file needs those values set. A test should check for "Untitled1", a null TestPath and "Default Setup", and that no dialog appears.

In the paste path, the loop checks BaseStream.Position against Length. The StreamReader buffers ahead, so the stream can already be at its end after the first ReadLine, and the remaining lines never get read. Checking the reader's EndOfStream fixes this. A test should paste multi-line text and compare the full result.